The SCPI command handlers refer to the same error categories under several different spellings: Parameter_Error, Parameter_error, InvalidParameter, Execution_Error, ExecutionError, GeneralError, DataOutOfRange. These do not match the members of the ExecutionError enum, so the handlers probably do not compile together, and the error reporting is inconsistent across files. Every handler should report a bad argument as the one parameter-error code and a failed operation as the one execution-error code. A client reading the SCPI error queue should then get the same code for the same kind of failure, whichever command raised it.

In this file the handlers queue errors with ExecutionError.Parameter_Error when argument parsing throws, when the 24V supply state argument is not recognised, or when the password check in GetComparisonRTD and its setter fails. They queue ExecutionError.Execution_Error when Controller.Entity.GetComparisonRTDData or SetComparisonRTDData returns false. Other SCPI files use yet more spellings for the same ideas. The enum most likely defines ParameterError, Execution_error and Data_out_of_Range. If so, these references point at members that do not exist. I still need to check the enum itself to confirm which spellings it keeps.

I will point every call site at the existing enum members rather than add aliases to the enum. Aliases would keep several names for one code. They could also change what an enum value prints as, if the error queue text comes from the member name. Fixing the callers keeps one name per error and leaves the queue contents as they are now.

Most of the mappings are plain respellings and do not change what a command reports. A few are choices about meaning. InvalidParameter maps to ParameterError. GeneralError, used when the cloud link is down or a calibration step fails, maps to Execution_error. DataOutOfRange maps to Data_out_of_Range. A failed password check keeps reporting a parameter error, as before, and not some separate code. Beyond the files I am editing, I should search the whole project for any remaining old spelling. The build should tell me if one is left.

For tests, the project first has to build. After that I would pin down each failure path in this file. A non-numeric value for the comparison RTD setter should queue ParameterError. A wrong password for the RTD get or set should queue ParameterError and return false. A false result from the controller's RTD get or set should queue Execution_error. The success paths should still write the RTD value to the output buffer or return true, with no error queued.